Reading a device profile fails when the reply has an empty operator code in the SOperator line, or a comma after the last CAN entry. Real devices send both forms, so such profiles should parse, keeping the empty code as an empty string and reading every CAN row.

The profile reader checks each reply line against a pattern before it fills the tables. I think the SOperator and CAN patterns are too strict. An operator slot with no digits between two commas probably makes the operator match fail. A comma after the tenth CAN entry probably leaves the CAN line unmatched, so the whole read reports not parsed. The fix belongs in those two patterns. Adding a cleanup step before matching would hide other malformed input, and I would rather each pattern say exactly what it accepts.

The test I am adding changes two lines of the stock reply. Index 9 gets an operator list of one code, then an empty one, then 48 zeros and the trailing 360000 field. Index 15 gets CAN with ten entries and a final comma. It should pin down three things: parsed is true, the first three operator codes are "24601", "" and "0" in that order, and CANConfig still holds exactly 10 rows, so the trailing comma adds no empty row.